The renderer tracks the blended transparent pass under two names. One is a cryptic alias, `abs`, that only forwards to the real field. This makes the transparency checks hard to read. The checks should read directly in terms of the transparent-pass state, with only one name left for it and rendering behaviour unchanged.

Right now the three material-application sites in this file test `mat.HasTransparency && !abs`. `abs` is a private property defined elsewhere whose getter and setter simply forward to the `transparentPass` field. While we are not in the transparent pass, a transparent node goes to `CollectSceneNode` so it can be drawn later. During that pass it gets `ApplyMaterial` like an opaque node. The alias adds nothing, and the name `abs` reads like an absolute-value call, so every reader has to go find the property to understand the condition.

I'll drop the alias and use `transparentPass` directly everywhere. The other option is to keep `abs` and rename the field, but that would keep the meaningless name. This file has three identical conditions. The other users also need updating: the `matf` check and its comment, and the per-frame reset that assigns `abs = false`. The property's doc comment should move onto the field. I'll grep for any remaining `abs` references so nothing stops compiling. Behaviour should stay identical. A test should confirm that transparent nodes are still collected outside the blended pass and drawn during it, never collected twice.